When a voucher is voided, the confirmation prompt asks the user to type the random number shown in parentheses. That number sits after a long run of spaces in the prompt text, so it can be hard to read or fall out of view. The number should appear clearly on its own line, the same way in every voiding screen.

In AnularOP, the prompt text for InputBox is built as "Ingrese el Número que figura entre paréntesis", then about ten spaces, then "( " plus IntGener and " ):". That run of spaces was probably meant to push the code to a new line. Whether it does depends on how the dialog wraps the text, so the number can end up squeezed onto the same line or placed oddly. I'll replace the spaces with vbCrLf, which puts "( nnnn ):" on its own line every time. The title, the default "0" and the checks that follow (IsNumeric, then the comparison with IntGener) stay exactly as they are.

The same literal appears in AnularREC, AnularComprobante and AnularAvisosDebitoCredito. I'll change all of them together so every voiding dialog reads the same. I'm keeping this to a text change rather than writing a shared helper, because each caller validates the typed value in its own way. A test should check that the prompt contains the line break and the generated number, and that typing that number still lets the voiding go ahead.